The control's placement setting only offers internal, external or external-preferred, so nothing can be placed on a bar at the top or bottom edge of the control itself. The selection-mode setting also lacks a clear way to say the control is not used as a selection window. Both are wanted so callers can express these layouts and intentions directly.

The first enum in this file has three members: Internal = 0, External = 1 and ExternalPreferred = 2. None of them means "inside the control, on its top or bottom bar," which is the placement callers now want. I'm adding Top = 3 and Bottom = 4 at the end, with Polish doc comments, so the existing numeric values stay the same. Any stored settings or designer-serialized values therefore keep their meaning. The code that switches on this enum to lay things out probably needs new branches for Top and Bottom. I still need to check those switches so the new values don't fall into a default path.

In the selection enum (No, Single, Double), I'm adding NotUsing as an alias equal to No rather than a separate value. An alias means existing comparisons and switches treat it exactly like No. The trade-off is that any switch listing both No and NotUsing as cases will fail to compile as a duplicate. ToString may also report either name. Tests should confirm that the old values are unchanged, that NotUsing equals No, and that Top and Bottom end up on the correct bar.